When a save has every member of the resident pack marked dead, the stranger encounter breaks. The loaded wolf walks in, and the game tries to pick a living pack member that does not exist, so the index lookup fails. The game should still send a stranger of that pack, namely the pack's random wolf, and the encounter should open with its usual choices.

InstantiateRandomPackMember builds a list of pack members whose isDead is false. It then indexes that list with UnityEngine.Random.Range(0, liveWolves.Count). When the list is empty, that call returns 0, so the index lookup fails, and the doc comment already admits as much. The game itself never marks pack members dead, but a save can carry strangerWolves entries with isAlive=False. With all of Ridge Pack dead, walking in from a loaded game hits this path. The pack already has InstantiateRandomWolf, a generic wolf belonging to the pack. Falling back to it when no one is alive is the smallest fix that keeps the encounter working. I prefer it to returning null or skipping the spawn, because the caller probably expects a GameObject and starts the encounter with it. I also need to update the summary comment so it describes the new behaviour.

The test should write a save with three Ridge Pack strangers, all with isAlive=False. It loads that save, walks in by holding Mouse X and Vertical, and dumps the Stranger Wolf(Clone) object. It should check that no exception appears and that creatureName is "Wolf", meaning the random wolf and not a named member. It should check that packName is "Ridge Pack". It should also check that the screen shows the encounter window with its Back away button, so the encounter really starts.